After the player attends the guild today, the attendance window still offers the reward button. The reward is for yesterday's attendance, so tapping it only says the player did not attend yesterday. The button should be offered only while yesterday's attendance is unrewarded.

RefreshAttendanceList counts today's and yesterday's attendances. Right now it sets canReward when the player's own entry falls in today's window and isGetReward is false. GetReward asks about yesterday's attendance, though. So a fresh attendance today lights up the button for a claim the window answers with "You did not attend the guild yesterday." I move the check for the player's charNo and false isGetReward into the yesterday branch, from.AddDays(-1) up to from. That way the button follows the same day that GetReward uses. I also rewrite the summary to match. I could gate this on the server's reply instead, but that would still show a button that is wrong before the tap.

The test TheRewardWaitsForTheDayAfterTheAttendance should pin down that GetRewardButton.IsActive is false right after today's attendance is counted. It keeps the tap and the no-attendance message to show that a tap still sends nothing. I update the test's comment to say that. A rewarded entry from yesterday should also leave the button off. I still need to check how canReward feeds the button.